The user settings screen has no test for editing an existing user's username. Renaming a user there should update that same user's record, not leave the old one and add a second user. A regression here would duplicate logins, so we want a test that pins the rename down.

The user settings form, frmInputPengguna, is opened in edit mode through InputDataPengguna(true, noindex). In that mode the save button should update the row keyed by noindex. The username is the field most likely to be treated as an identity, though. If the save path looks up or inserts by username, changing it could fall through to an insert. I want a test that captures the rename behaviour, so it fails if that ever happens. I haven't confirmed how the save is coded, so that still needs a look.

The test follows the existing helpers. It seeds a card and a user with the U suffix so the data stays isolated. Then it opens the form in edit mode, sets txtUserName to a new value inside WhenShown, and clicks btnSimpan. It asserts two things. The username under the original noindex is the new value, and only one user row carries that nama. Checking the count by nama, not by username, is what catches a duplicate row.